Printing a chart from the results window silently overwrites whatever the user had on the clipboard, because the chart is passed to the printer through the clipboard. That is surprising and destroys data the user copied elsewhere. Printing should leave the clipboard alone, while copying a chart should still put the image there. Saving all chart views to a folder also builds its file paths with a hard-coded Windows backslash, which should use the platform's own directory separator. Where charts land on the printed page should not change.

In the print-page handler of ResultForm, the chart for the current tab is saved as JPEG into a memory stream and loaded into a temporary Bitmap. That bitmap goes onto the clipboard with Clipboard.SetImage. Afterwards the handler reads the "Bitmap" format back from the clipboard and draws it at the page origin on e.Graphics. So every print replaces the user's clipboard, and the print also depends on a clipboard round trip that another program could disturb. The comment in that handler states this side effect plainly. Nothing in the handler needs the clipboard. It already holds the bitmap.

The fix is to draw bmpTemp directly with e.Graphics.DrawImage at 0, 0, inside the existing Using block, and to drop the clipboard read entirely. I keep drawing at the page origin rather than inside the margins, because moving the image would change the printed layout, which is not the goal. I trim the comment down to that one remaining fact. The copy handler does need the clipboard. There the bitmap is built over a memory stream and disposed as soon as SetImage returns. A GDI+ bitmap made from a stream probably needs that stream to stay alive, so I hand the clipboard a fresh New Bitmap(bmpTemp), which does not depend on the stream or on the disposed temporary. That new bitmap is deliberately not disposed, since the clipboard takes it.

The save-all loops for the emission, time-point and output charts join dialog.SelectedPath with a literal "\". I switch to IO.Path.DirectorySeparatorChar and keep the string concatenation instead of moving to Path.Combine. The rest of each name is still assembled from ReplaceSpaces, the tab text, an underscore and the selected combo item, so concatenation keeps that shape intact and leaves the output file names unchanged. If SelectedPath already ends with a separator, for example a drive root, the result has a doubled separator. That is the same as before and harmless for the file system.

For tests, printing should go through a PreviewPrintController so that no real printer is needed. A chart tab should yield one page and the report tab more than one. The copy button on a chart tab should leave an image on the clipboard, and copying selected report text should leave that text there. It is also worth pinning the main point: put known text on the clipboard, print a chart tab, and assert the text is still there. The save-all loop probably deserves a check that the files appear in a temporary folder under the expected names.